The endpoint that lists message templates for a conversation type no longer matches the finder's search signature, so the call does not build. It should keep returning every template of the requested type, unsorted and unpaged, so the template picker still shows all options.

GetTemplates calls finder.Search<MsgTemplateBLL> with named arguments orderBy, usePaging and preds. The search method's parameters are probably now sortExpression, loadChildCollections and predicates, so the old names no longer bind. I'll keep named arguments rather than switching to positional ones: if the parameter order differs from what I expect, a positional call could still compile with the wrong meaning. The sort stays an empty string and the CONVERSATION_TYPE equals predicate stays the same.

The tricky part is usePaging: false. There is no paging argument to pass any more, so I need to confirm that Search returns every matching row by default. If it doesn't, the endpoint would quietly cut the list short. I'll pass loadChildCollections: false, but only after checking that the MsgTemplateModel constructor doesn't read any child collection from the BLL object. The comment should stop mentioning paging. Any other callers of Search probably need the same rename. A test should request templates for one conversation type and check three things: every template of that type comes back, no template of another type does, and the list is not cut off when it holds more rows than a normal page.